Local HTML or PDF files at the root are opened again every time t.bin changes, even when they are already open. Opened local files should be tracked under the same key that t.bin records, so an already-open file stays open and is not reopened on each sync.

Right now, when a url resolves to a local HTML or PDF at the root, the code rewrites url into a decoded file URI and adds localPath, the full local path, to openedUrls. The t.bin record written later uses openedKey, which stays equal to the original url. When t.bin changes, the sync compares openedUrls against the lines in t.bin. The full path never matches any t.bin line, so the entry is dropped as stale and the file is opened again. That happens on every change of t.bin.

The smallest fix is to add openedKey to openedUrls instead of localPath, so both records use the same key. I am not changing what t.bin stores, because the original url is what later comparisons read from that file. The rewritten url and isLocalHtmlOrPdfAtRoot stay as they are. I still need to check that nothing else looks up openedUrls by full local path. A test should open a local root HTML file, change t.bin, and check that the file is not opened a second time.